Saving an invoice can fail, or store the wrong dates, when the machine's regional date format is not day-first. The challan date, order date, LR date and invoice date are all taken from date pickers. Under a month-first culture such as en-US, a day above 12 throws a format error on save. Under the same culture, a day of 12 or below quietly swaps day and month. Whatever the Windows locale, the saved dates should be exactly the dates the user picked, with no time part, and saving should never fail because of formatting.

Right now each invoice date is built by turning the picker's DateTime into a string with the "dd/MM/yyyy" pattern. That string is then parsed back with DateTime.Parse, which uses the current culture. This affects ChallanDate, OrderDate, LRDate and Date on ObjInvoice. The round trip only works when the culture also reads day first. On a month-first system, a date like the 25th gives "25/03/…", which throws a FormatException. A date like the 5th of March gives "05/03/…", which parses as the 3rd of May and gets saved with no error. The apparent reason for the round trip is to drop the time part, since the pickers carry the current time of day.

That goal does not need any string conversion. The Date property of the picker's Value gives the same calendar day at midnight, with no dependence on culture. I prefer it to keeping the string approach and passing a format with InvariantCulture to ParseExact. That would also work, but it keeps a pointless format-and-parse step and an extra chance of error. For users on day-first cultures, the stored values are unchanged: midnight on the picked day. EntryDate and ModifiedDate use DateTime.Now on purpose, so they stay as they are.

Other parts of the project probably use the same Parse-of-ToString pattern, such as load paths or other invoice forms, and those still need a look. Reading back is likely fine if it assigns DateTime values straight to the pickers. A test should set the thread culture to en-US and pick dates with a day above 12 and a day of 12 or below. It should check that saving succeeds, that each stored date equals the picked day, and that the time is exactly midnight. The same test should then pass under en-GB.